There is currently no way to open an H.264 smart-rendering output from managed code, feed it a sequence of segments, or push audio into it. When rendering fails partway, the native context should be cleaned up before the error is rethrown. The audio encoder wrapper should never leak, even if the caller's code throws.

Right now the SmartRenderingFile wrapper inside MCH264SmartRendering only hands out its native handle through GetHandle(). Callers have no managed way to create the context for an output path, to walk segments into the renderer, or to reach the audio output. So I'm adding a constructor that calls NativeMethods.CreateSmartRenderContext(output_path) and stores the result in contents. I'm also adding render(), which gives each Segment the renderer returned by NativeMethods.GetRenderer(contents), and renderAudio(), which wraps NativeMethods.GetAudioOutput(contents) in an AudioOutputEncoder.

In render(), a failure in any segment leaves a half-written context. I catch, call render_internal_cleanup(), and rethrow with a bare throw so the original stack is kept. I use catch-all rather than finally because cleanup should only happen on failure.

I'm less sure about whether render_internal_cleanup tolerates being called on a partially initialised context; it still needs a look.

For audio, I keep the encoder's lifetime inside the method so callers can't forget Dispose. A try/finally handles that, and using would be equivalent.

Tests should check these cases:
- A throwing segment triggers cleanup and the exception surfaces unchanged.
- An empty segment list renders nothing without error.
- The encoder is disposed both when the callback returns and when it throws.